The XML doc comments on the QRZ lookup record (the one plotted on the map) refer to internal tracker items: "tracker 0031", "tracker 0037", and the "step-4 fallback" and "step-5 tail" of that tracker's plan. Anyone reading the docs or IntelliSense without access to that tracker cannot follow these references, and they will go stale as the tracker changes. Please remove the tracker references so each comment explains itself, while keeping every technical point the comments make now, such as PrivacyGuard, grid precision, approximate locations and the location-source values.

The summary and several param docs on this record point at tracker items. The summary's first sentence ends with "(tracker 0031)". The Grid param puts "tracker 0037" after the PrivacyGuard explanation. The Approximate param cites the privilege model "(tracker 0037)". The LocationSource param calls "locator" the "tracker 0037 step-4 fallback" and "country" the "step-5 tail". Those step numbers only make sense to someone who has that tracker entry open. The record's real meaning already sits in the surrounding prose and in the see-references to QrzService, so the tracker pointers add nothing the reader can act on.

I'll edit only the prose and leave the parameter list and behaviour untouched. Most places just need the parenthetical dropped. LocationSource needs a rewrite rather than a deletion, because "step-4 fallback" and "step-5 tail" carry some meaning: they order the two fallbacks. The descriptions themselves already say what each value means, the station's own grid square for "locator" and its DXCC entity's capital for "country", so nothing is lost. The claim that QRZ's own approximate answer leaves the value null stays in the text. I'll reflow the summary so its sentence still reads cleanly once "(tracker 0031)" is gone.

I'll leave the literal strings "locator" and "country" exactly as they are, since callers probably compare against them. The see cref targets (QrzService, Grid, Location) keep their names so the doc links still resolve. Other files likely carry similar tracker references, but that needs a separate look, and this edit stays within this file. Nothing here affects runtime behaviour, so no test needs to change. The only check is that the XML docs still build without malformed-tag or broken-cref warnings.